The basket panel's per-row tick box doesn't reliably mean what it shows. Each basket order keeps two separate on/off flags: an "active" flag, which the first column displays, imports set and layouts save, and a "selected" flag, which the panel also tracks. The two can disagree, so Place all may not follow the ticks the user sees, and a ticked state can be lost when an order is copied. Each row needs one tick that survives clicks, copies, saved layouts and import, and that Place all honours.

In BasketOrder2 I have both _active and _selected, each defaulting to true, with GetIsActive/SetActive and IsSelected/SetSelected. The grid's first column reads GetIsActive. The import path calls SetActive. Conversion to and from the stored OrderTypes.BasketOrder maps its Active field through GetIsActive/SetActive. The layout XML writes and reads _active under the "Active" attribute. _selected lives alongside it, and the method that copies state into another order copies neither _active nor _selected, so a copy does not carry the tick across. Whatever decides which rows Place all sends probably goes by selection, so the tick the user sees and the one that counts can drift apart.

I am collapsing the two into one flag rather than keeping them in sync, because syncing two fields invites exactly this drift again. I keep _selected with IsSelected/SetSelected, since that is the "state shown in the row" the panel acts on, and I delete _active with its accessors and drop "active" from the class summary. Every caller moves over: the column 0 getter, the import column, and both directions of the stored-order conversion. The copy method has to carry _selected across. For the XML I keep the attribute name "Active" and its default of true, so existing saved layouts load with their ticks intact and nothing new has to be migrated.

A test should drive real clicks on a row's select cell: untick, tick, untick. After each click it should check that the order's IsSelected and the cell value agree. Then, with two rows where one is unticked, Place all should send only the ticked row's order. Any other callers of GetIsActive or SetActive still need a look, since they will no longer compile.